Several public routines in the Mutuelles module still declare some parameters with no type at all. Examples are the routing and rate lookups, the complementary reimbursement computation, the OC searches and okcorreg. In VB.NET these are typed only implicitly, so the signatures do not say what they take. They also trip strict-typing warnings or errors and keep the module from building cleanly under stricter compiler settings. Every such parameter should state its type explicitly. Behaviour, ByRef/ByVal passing and what callers can pass must stay exactly as they are today.

Right now traiteindictrt, traiteaiguillagests, traiteroutage, voirtauxmut, rembcomp, recherche_OC, recherche_OC_unique, recherche_OC_separee and okcorreg each have one or more parameters written with only a name. Examples are usageattestation and tphtp, wrsmut, Routage and echote, the whole tail of voirtauxmut and rembcomp, dateref, ident/modegestion/wservicesstscomp and regcaicenbrut. VB.NET types such a parameter as Object when strict typing allows it. Under Option Strict On it is rejected, and with the related warnings enabled each one is flagged. The module header is not in view, so I still need to check which setting applies here. Either way the signatures say less than the compiler assumes.

The cause is old VB-style declarations that were never given types. Some of these routines already carry typed neighbours, for example modegestion As Integer in traiteindictrt and ident As Integer in recherche_OC_separee. That makes the untyped ones stand out as gaps rather than deliberate choices.

I have two options. One is to give each parameter the narrow type its usage suggests, such as Double for montantfac or Integer for ident in recherche_OC_unique. The other is to spell out As Object. Narrowing is tempting, but these values come from DAO fields, and some are ByRef outputs that callers pass as variables of assorted types. A ByRef parameter with a concrete type changes what callers may pass: a mismatched argument would go through a copy-in/copy-out conversion or fail to compile. Values that can be DBNull, like regcaicenbrut, which okcorreg treats as a possibly Null field, would throw on conversion. So I write As Object everywhere. The binding stays identical to what the compiler already does, and the signatures become explicit. The related baseremb, tauxassurance, tauxauxphar and AddWhereClause signatures elsewhere get the same treatment. Narrowing can come later, routine by routine, once callers are audited.

I keep every ByRef/ByVal exactly as it is. Some of these are outputs: voirtauxmut's rates, rembcomp's results and recherche_OC_unique's ident and modegestion. Changing the passing mode would silently break callers. One edge case worries me: modegestion is Object in recherche_OC_unique and recherche_OC_separee but Short in recherche_OC. Callers passing a Short variable ByRef to an Object parameter already get the value boxed and written back. That copy-back behaviour exists today and stays the same. Late-bound uses inside the bodies, such as arithmetic on Object values, also continue to need Option Strict Off, or explicit conversions, wherever they occur. I still need to look at that per body.

Other modules need the same pass so the build is consistent. A few modules are also becoming Public Module, probably so their members can be reached from outside the assembly. That matters here because public signatures with implicit types are then exposed further.

For testing, behaviour must not move. I would pin rembcomp against the worked example in its summary: with rate 100, billed 50, base 30 and compulsory rate 70, strategy 1 gives 29 and strategy 3 gives 9. okcorreg should still match when the pattern is empty and still refuse a Null field. voirtauxmut should still return its rates through the ByRef arguments. recherche_OC_unique should still set ident and modegestion in the caller's variables. A compile under stricter settings should show no remaining implicit-type diagnostics on these signatures.